The Gantt plot component's vector-line arrangement no longer builds cleanly: the axis map element it creates is ambiguous or binds to the wrong type. It should use the mapping-layer axis element, so Gantt axis layout keeps working.

In ArrangeVectorLines the base arrange map is built with PlotArrangeMap.Create(new GanttAxisMapElement(axisBounds, axis)), using the unqualified type name. Several modules are being turned into extension-method hosts (GetAnchorPoint, the workday helpers on DateTime, the migrator). That probably means more namespaces are imported where those helpers are used. If so, a second type with the same simple name GanttAxisMapElement would be in scope here. The compiler then either reports an ambiguous reference or picks the type we don't want. The element fed to PlotArrangeMap has to be the one from the Mapping namespace.

Dropping a using directive could break the extension-method calls that depend on it, so I won't do that. A file-wide alias would work but hides the intent. Qualifying this one construction as Mapping.GanttAxisMapElement is the smallest fix and stays local. I still need to check that Mapping resolves, relative to this file's namespace, to the intended namespace and not to some other Mapping. Beyond compiling, a test should confirm that the resulting baseArrange holds an axis element with axisBounds and the given axis.